The filter API's per-frame method is misspelled "AppyInPlace" on the base filter class and on every filter. Callers and new filter authors must use the typo. Rename it to ApplyInPlace everywhere so the public name reads correctly and is easy to find. Filtering behaviour should not change.

The base filter class declares two virtual methods named AppyInPlace, one taking BitmapData and one taking System.Drawing.Bitmap. Every concrete filter overrides the BitmapData version. This blur filter does too, and its FilterLoaded comment repeats the typo when it warns that _blur must exist before frames are applied. Because these are overrides, the rename has to happen everywhere at once. If any subclass keeps "override AppyInPlace" after the base method changes, the build fails. If the BitmapData base method were renamed alone, the build would fail. Call sites that invoke the method on frames also need a look, since they have to switch to the new name.

I'm doing a straight rename rather than keeping an obsolete forwarding alias. Every filter lives in this project, so an alias would only keep the typo around. The bypass checks and the blur logic stay as they are. A test should confirm that each filter still overrides ApplyInPlace and still changes a frame when not bypassed.